Logging has no way to save what it reads. When devices are polled during a logging run, their values need to go into a data file, one per run and device. Each poll should add a row with its time stamp, feature values and status values, so the run can be reviewed later.

The data file interface covers the condition-data and min/max files but has nothing for logging. The logging service I am building polls each device at its own interval, keeps one data file path per device for the run, and needs two operations. The first starts the file with a header and creates its folder. The second appends one poll. I am putting both on IDataFileService rather than writing CSV inside LoggingService, because DataFileService already owns the csvWriter and the invariant-culture helpers such as ToText.

The header holds "DateTime" followed by the column names. Each row holds the time stamp as yyyy-MM-dd HH:mm:ss.fff, then the feature values, then the status values, all in invariant culture. The append signature takes LoggingValues, so the interface needs the Communication namespace. Tests should pin down the header layout, the time stamp format, and that a row holds the features in order before the statuses. They should also check that appending keeps earlier rows and that decimals stay culture-independent.